The friend character screen no longer builds against the current item equip-position enum, which now names its wearable slots EQUIP_ONE through EQUIP_FOUR and ends at EQUIP_END. It still refers to the older slot names WOOD and END. The friend's equipment icons need to fill again from the first to the last wearable slot, with icon 0 showing the first slot, so friends' gear can be viewed.

Today the loop in FriendCharSequence runs from e_ItemEquipPos.WOOD up to, but not including, END. For each slot it looks up the equip property through info.GetEquipIndex(i). It indexes m_EquipIcon by i minus WOOD, so the first slot lands on icon 0. An empty slot gets its itemSlot set and Itemindex 0. A filled slot gets Itemindex set to property.ID and is added to m_equipList. The enum now lists EQUIP_ONE … EQUIP_FOUR and then EQUIP_END, so those old names probably no longer resolve. I rename the start bound and every offset to EQUIP_ONE, and the end bound to EQUIP_END. The loop shape and the empty-slot handling stay the same.

I keep the subtraction by EQUIP_ONE instead of assuming the enum starts at zero, so the icon mapping holds wherever the first slot sits. The ItemInfo enum is also getting EQUIP_MAX and EQUIP_CASHUSE, both equal to EQUIP_END. I pick EQUIP_END as the bound because it reads as "end of the wearable positions", which is what this loop walks. I still need to check that m_EquipIcon has at least EQUIP_END minus EQUIP_ONE entries, and look for other screens that use the old names. A test should load a friend with some empty and some filled slots. It should check that icon 0 matches the first slot, that empty slots show index 0, and that no index goes out of range.